Saving bookings with volumetric dimensions loses or mixes up data. When a single booking has several parcels with dimensions, only one row is kept: each parcel after the first overwrites the first. In batch saves, parcel numbers follow the item's position in the batch rather than the parcel's position within its consignment, and parcel counts from one item leak onto the others. Also, if the main save affects no rows, the rest still runs as if it succeeded. Each parcel should get its own correctly numbered row, and a failed save should report failure cleanly.

In the single-booking path, the command runs inside a transaction and its result goes into `res`. Nothing checks that value, so the method carries on into the volumetric writes even when the statement touched no rows. Then the loop over `bk.VolumetricWeight` runs a MERGE into VolWeight that matches on CN alone. The first entry finds no row and inserts with Sno 1. Every later entry then matches that same row and updates it, so a consignment with several measured parcels ends up with only the last parcel's dimensions in one row. The comment above the loop says as much.

The batch path has related faults. Each `Volumetric` gets `Count = counter`. From the comment, that is the item's position in the batch, not the parcel index within the consignment. After reading existing bookings through `GetVolumetricBooking`, the code sets `Booked_Parcels` on every entry collected so far, from index 0, so earlier items' entries are overwritten with later items' counts. The MERGE then matches existing rows on `Sno = @bookedParcels + 1` but inserts new ones with `Sno = @count`. Match and insert disagree on the key, so re-saving can update the wrong row or insert duplicates.

My plan is to give both paths one key: CN plus Sno, where Sno is the 1-based parcel index within the consignment. In the single path I add `a.Sno=@sno` to the ON clause. `@sno` is already bound to `i + 1`, so entries land in separate rows and a re-save updates each in place. In the batch path I set `Count` to `i + 1` and match on `a.Sno=@count`, so the match and the insert use the same number. I thought about keeping the `Booked_Parcels + 1` match and fixing how it is filled. But that value is one count per consignment, not per parcel, so it cannot identify more than one row. The parcel index is the natural key. I leave the `@bookedParcels` parameter bound. An unused parameter should be harmless on the command, and `Booked_Parcels` may be read elsewhere; that still needs a look. I narrow the `Booked_Parcels` loop to start at `volWeights.Count - item.VolumetricWeight.Count`, which covers only the entries this item just appended. If an item has no entries, the start equals the count and nothing happens.

For the unchecked result, I check `res <= 0` right after `ExecuteNonQuery`. If so, I roll back the transaction, close the connection and return false, so the caller sees failure and no half-written volumetric rows remain. In the catch block I close the connection before rethrowing, so an exception no longer leaves it open. That probably also discards the pending transaction, but it is worth confirming that nothing else expects the connection to stay open.

I should also check whether `counter` is still needed once `Count` no longer uses it. The comments need rewording to match the new behaviour, and callers of the single-save method should handle a false return; that still needs a look.

Tests should pin down several things. A booking with three dimension entries produces three VolWeight rows with Sno 1, 2 and 3 and the right dimensions. Saving the same booking again updates those rows instead of adding more. A batch of two consignments, with two and three entries, yields Sno 1–2 and 1–3 under the right CNs, and each entry carries its own consignment's `Booked_Parcels`. When the main statement affects zero rows, the method returns false and no volumetric rows are written.